When the inventory screen is opened, nothing checks that it actually lists what the player is carrying. A player who has picked up a weapon, ammo of more than one effect, and weapon and armour modules should see every one of those items as an icon in the grid, apart from the weapon in hand. No error should be logged. There should be a regression test that opens the screen the way the level does and proves this.

The inventory tests so far drive the inventory model directly: stacking ammo, removing from stacks, and so on. None of them opens the grid the player sees. The screen in the level is a tab group with a Dismantle tab. Under it sits a grid object that starts inactive and holds a cell prefab with a quantity text mesh. Opening it is just activating that object. I want a test that builds that hierarchy, fills the inventory, activates the grid, and then compares what is on screen against the inventory. I'll build it with Scene.Add, Scene.Child and Scene.Template, and set cellPrefab, Columns and Rows to 3.

For contents I'll pick up an assault rifle, which also brings its own rounds, and a box of fire ammo. I'll fire a picked-up damage module through events_manager and add a health-regeneration armour module. The grid probably builds its icons in the frames after OnEnable, so I'll let two frames pass. The assertion collects the Item of every InventoryClickIconAction in the scene and compares that set with the inventory's non-Weapon items. A separate count of 4 catches duplicated icons, which the set comparison would hide. The test should also assert that the errors list is empty, since a missing reference in the cell prefab (the tk2dTextMesh needs its MeshRenderer) would otherwise show up only as a logged exception. Elsewhere, the weapon test now gets its module icon from icon_manager rather than a template, which probably matches how the real module icons are made.